The trigger tests currently cover only the game-mode toggle, and they do it by hand-building a tiny scene: a bare LevelManger, two loose trigger objects and throwaway tagged colliders. The bridge trigger, which costs the player hp and holds the vehicle, has no coverage at all. I want the trigger tests to run against the real started scene, with the vehicle in, the role spawned and the player live. The mode toggle and the bridge should both be checked there, including what happens when the bridge hit uses up the player's last hp.

Today TriggerTests resets the engine and adds a LevelManger. It creates two ChangeGameMode objects and feeds them colliders from a Role helper that makes a GameObject with a given tag. That is enough for the mode toggle, because it only reads the collider's tag, flips LevelManger.Instance.curGameMode and hides itself. The bridge is different. It touches Player.Instance.hp and the vehicle's isCanMove and isWillDead, so a hand-built scene would have to rebuild most of the game. Rather than grow a second copy of that setup here, I'll use the shared Frames.Started(). It builds the scene and advances frames until the animator reaches "Idle", by which point the role has spawned. The vehicle tests use the same helper.

Each test instance takes the scene from field initializers. The player collider is Player.Instance.GetComponent<Collider>(), so "role" is the spawned player itself. The non-player collider is a fresh object tagged "Enemy". The mode test sends the enemy first and expects Attack with the trigger still active. Then it sends the player and expects FlyShoot with the trigger hidden. A second, newly created ChangeGameMode hit by the player should toggle back to Attack. That checks the toggle works from whatever the current mode is, not from a fixed starting state.

For the bridge, an enemy hit must leave hp at 1000 and the bridge active. A player hit drops hp to 900, hides the bridge, clears isCanMove and leaves isWillDead false. After Frames.Run(1.1f), isCanMove must be true again. That pins the hold as temporary, though only to roughly a second, since Frames.Run steps in 0.1 s frames. The edge case is low hp: with hp set to 100, one player hit should set isWillDead. The test doesn't assert the exact hp value after that hit.

The assembly-level CollectionBehavior that turns off parallel runs moves out of this file into the shared Frames file. The static engine state now backs several test classes, not just this one, so the attribute must not be declared twice. It's probably worth checking that nothing else in the project still declares it.